In ReadBoundedBytes, the error message for a bad plan transport payload length is split: a local constant holds the prefix and is joined into the thrown text. I want the full message written in one place at the throw, so it reads and searches directly. Behaviour must not change.

ReadBoundedBytes reads a length and compares it with the bytes left in the package. It throws InvalidOperationException when the length is negative, above MaxPayloadBytes, or larger than what remains. A zero length returns Array.Empty without calling ReadByteArray. The prefix of the message lives in a local const, rangeError, that is used only once, in the interpolated throw. That indirection adds nothing. Searching for the message text lands on the constant, not on the check that throws it. So I'll inline the literal into the interpolation and drop the constant.

The resulting text must be exactly the same: the same prefix, then a colon and space, then the length. Callers or tests that match on the message should keep working, but that is worth a quick check. The bounds check and the zero-length path stay as they are. A test should assert the exact message for a negative length, for a length over the cap, and for one that overruns the remaining bytes.